When the meeting report or the company BCF extract is generated, the files are written, and then the HTML is opened in the default handler. If opening it fails (for example, no handler for .html or no usable shell), the whole action stops before the status line and the confirmation dialog appear. The user then cannot tell that the report, CSV register and BCFZIP were produced. Generation should still end with its status and success message, and the failure to open should only be logged.

Both report actions call Process.Start with UseShellExecute on report.HtmlPath once the files exist. For the meeting report, the BCFZIP export and the portal publish have run by then. For the company extract, BcfZipService.Export has run. The call sits outside any local guard. So when the shell cannot open an .html file, the exception skips SetStatus and the MessageBox that list the generated files. The output is fine, and only the courtesy of opening it in a browser is lost. That should not count as failing the action.

The meeting path already treats a failed publish as log-only, through PluginLog.Write with a French message. I'll wrap each Process.Start in its own try/catch the same way, with a message naming the document that could not be opened. I won't widen an existing try block, because that would change how earlier steps fail. I'll keep the catch tight around the open call alone.

To test this, I'll drive the meeting report end to end: click "Compte rendu", then "Générer le dossier", type the path into Mono's save dialog and dismiss the "Dossier de reunion" box. Then I'll assert that the status starts with "1 sujet(s) diffuses" and that CR_REGISTRE.csv and CR.bcfzip exist. The test helper Click probably needs to accept ToolStrip items as well as buttons, since "Compte rendu" may be a strip item.